Rails built by the scene helper each get a hand-made path object whose two waypoints copy the rail's start, end and height. The rider's route is described twice, so the two can drift apart. A rail should carry its rider along its own length from z0 to z1 with no separate path to keep in step.

Today Rail makes the rail box, then a "Path" child holding an SWS.PathManager with "Start" and "End" children. It places them at plus and minus half of z1 − z0 along local z, lifted by RailHeight * 0.5, and assigns them as waypoints. The splineMove on the "Pivot" child then gets that manager as its pathContainer. This is the same span the box already defines. It is also placed in the rail's local space, so if Box scales the rail to its size the offsets might be scaled a second time. That needs a look. I want the route taken from the rail itself, probably in RailView or the mover setup in the other files, so this helper only builds the box, the Pivot mover, the optional CliffRail with mDropToLeft, and the RailView link.

Keeping the path child and only fixing its numbers would still leave two sources of truth. Any code that reads pathContainer or looks for a "Path" child still needs checking. A test should build a normal rail and a cliff rail and check three things. The rider runs from z0 to z1 at the rail's top. The cliff rail drops it to the chosen side. No path child is created.